In the diagram editor, a property that has no property class, or otherwise has no available slot, can still be treated as a link endpoint. Its slot may be marked as accepting many connections, and connection rescans still walk it. Such slots should take no connections at all, so the diagram does not show or build links that cannot exist.

Today the constructor sets Many to true when there is no property slot data, or when the property's BaseClass is ParentRelation or InnerContents. It never looks at SlotAvailable. A property whose base class is ParentRelation but which has no property class therefore still claims to accept many connections. The cause is upstream. PropertySlotData decides SlotAvailable from the base class alone, so it also needs to require that property.PropertyClassGuid.Value is not null. RescanConnections in the control then has to skip slots whose SlotAvailable is false.

Here I gate Many on propertySlot.SlotAvailable and keep the null case true. That keeps Many consistent with availability instead of duplicating the property-class check. The operator precedence matters: && binds tighter than ||, so the null branch still wins. I parenthesise the base-class pair because without it the InnerContents comparison would fall outside the SlotAvailable check. A test should cover three cases. A ParentRelation property without a property class gives Many false and produces no rescanned connection. The same property with a class gives Many true. Non-property slots stay Many true.